When a multi-set flow controller has both inserter trays and no CASSETTE_5 entry, the output paper confirmation conversion crashes with ArgumentOutOfRangeException if there are fewer than six rows. It should handle short lists cleanly and only relabel a sixth row when one exists.

Right now the converter builds confirmationSettingList from each setting's cassette_type. Then, if isMultiSetFlowController(strStackTrace) is true and the list has no "CASSETTE_5", it checks for both INSERTER_UPPER_TRAY and INSERTER_LOWER_TRAY. When both are there, it relabels the row at index 5 of outputPaperConfirmationList as CASSETTE_5 with a blank confirmation. The existing comment admits that fewer than six rows throws ArgumentOutOfRangeException, because index 5 is read without checking its bounds. Two inserter trays plus a few cassettes can easily come to fewer than six rows.

I'll add outputPaperConfirmationList.Count > 5 to the outer condition so that index 5 is only touched when it exists. Wrapping the indexing in a try/catch would hide other faults, so a guard is better. A list that is too short now just skips the relabel and passes through unchanged. The comment needs rewording to match. Tests should cover five rows with both trays and no CASSETTE_5, which must leave the list as it is and not throw. They should also cover six rows, which must still relabel index 5 as a blank CASSETTE_5.